The filter criteria name the same things differently depending on where they are read: status, period start and period end each go by more than one name across views. The names should be unified on one consistent set, matching the absence filter, while the filter summary text ("Zeitraum: …" and the status line) still reads exactly as it does today.

This summary builder reads the status from filterCriteria.TaskStatus and compares it to the two DataAccess constants, UntilTimeTaskStatus and UntaskTaskStatus, to pick a status description. It reads the period from PeriodStartDate and PeriodEndDate to build "Zeitraum: start - end". Elsewhere the task view reads From and Until. The criteria are being renamed to Status, FromDate and ToDate, the names the absence filter already uses, so the old accessors here would no longer compile. I only switch the property names and leave every comparison and format string alone, so the output stays the same. I don't add alias properties, because those would keep both naming schemes alive.

The existing edge cases stay as they are. Any status other than the two constants, including null or -1, adds no status line. A period with only one end set still produces text ending in " - " or starting with " - ". Other readers of the old names still need a search, probably in other filter controls and in their XAML bindings. A test should build criteria with each status constant and with one-sided and two-sided periods, and pin the exact summary strings.